After login, the player's resources are never loaded from the login response. The player data and highest score are applied, but anything reading resources sees an empty or stale state until something else fills it. Resources should reflect the server's player data as soon as startup processes the login.

In this startup command, Initialize registers BoardCreationFinishedSignal.AddOnce(OnBoardCreationFinished). It then calls PlayerModel.SetPlayerData with LoginContext.LoginResponse.Player and sets the highest score before it starts the passive energy refill timer. Nothing in it passes the player's resources on to the resources model. That leaves systems that depend on IResourcesModel with nothing to work with at startup, and probably that includes the admin panel's resources sub-panel. I plan to inject IResourcesModel the same way as the other dependencies and call InitPlayerResources with the same Player object right after SetPlayerData. That way resources are populated before the energy timer starts, and that timer probably reads them.

I am choosing explicit initialization here over having PlayerModel push data into the resources model, because the models stay decoupled and the login handling stays in one place. I still need to check that IResourcesModel is bound in the game context, and that InitPlayerResources can cope with a player whose resource data is missing or empty. A test should confirm that after this command runs, the resources model holds the values from LoginResponse.Player.